On the gift/activity screen, the card detail's attack, HP and skill name values stand on their own with no captions. They also seem not to follow the detail panel when it opens and closes. Each value should sit under its own caption inside the card detail panel, so it reads clearly and shows and hides with that panel.

Right now the setup copies the shop's card prefabs onto gift, then sets gift.mCardDetail inactive and wires up BtnBack and the bar's activity button. Nothing is done with the gift.mAtk, gift.mHP and gift.mSkillName Text fields. Wherever they sit in the hierarchy, they have no caption beside them. If they do not live under mCardDetail, they probably don't follow its SetActive either. I'll loop over those three Texts and, for each, build a label from the existing Prefab helper, named after the value (mAtkLabel, mHPLabel, mSkillNameLabel) and parented to mCardDetail.transform. Then I reparent the Text into that label. Reusing Prefab keeps this in line with how the rest of the screen is built. Placing each text by hand would mean a new offset for every field.

The loop runs before mCardDetail.SetActive(false), and the new labels start hidden along with the panel because they sit under it. I still need to check that the Prefab helper accepts those names and that the label layout leaves room for the child text. A UI test for this screen should open a card's detail and check that each value appears under its label in the shown tree. It should also check that the values are gone once the panel is closed with BtnBack.